Private fields in the Lambda controls and the helper classes still carry a `camel` prefix, for example `camelBounds`, `camelText` and `camelShiftJis`. This does not match the project's field naming convention, which is an underscore followed by the PascalCase property name. The wrong prefix makes fields harder to tell apart from locals and makes the code inconsistent. Rename every such field to the convention without changing behaviour.

FixedCell keeps three backing fields: `camelBounds`, which defaults to a 0,0,80,20 rectangle, `camelText`, which defaults to empty, and `camelAlignment`, which defaults to Center. Each one sits behind a simple property. The Text setter turns null into an empty string, and the constructor writes `camelBounds` directly. The name is the only problem. The `camel` prefix is not how the project marks private state. Its convention is an underscore plus the property's name, so these become `_Bounds`, `_Text` and `_Alignment`.

This is a pure rename. The defaults, the null-coalescing in the Text setter and the direct assignment in the constructor all stay as they are. The same pattern appears in Cell, in the rows control that holds `camelDataRows`, `camelCurrentRow` and the editor dictionaries, and in static helpers such as `camelShiftJis` and `camelGroupTexts`. I rename those the same way, so the codebase is consistent rather than half-converted. Further files probably use the prefix too, and I need to search the whole project for any remaining `camel` identifiers. Because the fields are private, nothing outside each class should break. I still need to check for reflection or serialization that looks fields up by name before I'm sure. No new tests are needed. The existing tests should still show that Text never returns null and that the default bounds and alignment are unchanged.